Recipient-name parsing of forwarded or replied email headers mishandles some locales. German "An:" lines are not recognised. French "À :" and "a écrit :", written with a space before the colon, leave the colon in the name or are not matched. Names should come out clean in all these forms.

Right now the sent-to extraction strips the prefix up to the colon only for lines starting with "To:". A line starting with "À" is cut at a fixed offset of 3, which drops "À:" but leaves the colon in the name when the line reads "À :". German "An:" falls through to a plain Trim, so the label stays in the name. I'll add "An:" to the "To:" branch. For "À" I'll cut up to the first colon instead of a fixed offset, which covers both spacings, as "To:" already does. Since the whole line is searched, a line with no colon would give IndexOf -1, and the substring would start at 0. That case needs a look.

In the "wrote" trimming, the French branch matches only "a écrit:". I'll also accept "a écrit :" and cut at "a écrit", without the colon, so both forms keep the name before it. Tests should cover "An: Name", "À: Name", "À : Name", "X a écrit:" and "X a écrit :", each giving the bare name.